A long firmware upload cannot be stopped from the keyboard. Pressing Esc while an upload runs should cancel it, log that the upload was canceled, and return the device to its application with the firmware it had before. Nothing new should be stored as the device image. Separately, when the program is closed part-way through an update, the next start reports "Last firmware update failed." but should then be able to finish that update with the same file. This matters because a cut-off update leaves the device stuck until someone completes it, and users need a clean way out of an upload they started by mistake.

Today the form has no key handling. An upload can only be stopped through abortFlag, and nothing a user presses sets it. When the connect path finds flash.dat, it reads only line 1, the file path, and logs "Last firmware update failed." Yet the writer puts the category in line 0, and the comment there says the connect path reads line 1 only. So after a restart, EvteRexDevice.CategoryNumber is not restored from the interrupted update. The resumed upload probably runs with whatever category the fresh program holds, not the one the cut-off update used. That is likely why the second half of the request fails.

For Esc, I add a MainForm_KeyDown handler and wire it in the designer next to the other form settings. It sets abortFlag only when e.KeyCode is Keys.Escape and uploadFlag is true, so Esc outside an upload does nothing. Handling the key on the form is better than hooking each control. It relies on the form seeing keys before its controls, so I need to check that KeyPreview is set on the form. Reusing abortFlag keeps one cancel path, so the log message and the switch back to the application stay whatever the upload loop already does on abort.

For the restart case, the fix is small: read lines[0] into EvteRexDevice.CategoryNumber with Convert.ToInt32 next to the existing lines[1] read. I also update both comments so they say the connect path reads lines 0 and 1. A malformed flash.dat would now throw in Convert.ToInt32. The file is only ever written by the program itself, so I accept that for now.

The tests need restructuring. Connecting was split between the method that starts the device process, which read the port and typed it into comboBox1, and OpenForm. To simulate a restart I need a second form talking to the same device. So I keep the port the device prints in a field, and a ConnectNewForm method opens the form, starts the dialog-answering user, types the port and clicks button1. WaitForLog becomes a thin wrapper over a general WaitUntil that pumps messages. WaitUntil throws a TimeoutException naming what it waited for and the log after 120 seconds, instead of an Assert.True that only fits log text.

The Esc test writes a firmware file of 1 << 20 bytes so the upload lasts long enough. It connects a device reporting version 1.0, starts the upload and waits for progressBar1 to pass 1. It then invokes the form's OnKeyDown with Escape through reflection, since that is the route the form itself takes. It pins down four things: the log holds "upload canceled", the device switches back to the application, a reconnect (button1 clicked twice, probably a disconnect then a connect) reports "Firmware version: 1\n", and no stored image exists.

The restart test starts the same upload, then closes the port and disposes the form. Before that, it takes _sendTask by reflection so it can wait for that task to complete. It reads the device's output until "Receive cut off." so the device has seen the break. It then opens a new form and asserts "Last firmware update failed." Another upload must log "upload finished", and the stored image must equal the file byte for byte, which shows the right category and path were recovered.